Two problems with a team event's order of play. When saving it and the schedule cannot be applied to the matches, the save still reports success, so the organizer never sees why nothing moved. Also, team matches that get round-specific labels (a bye, or a group-position placeholder) end up showing plain team names, so those labels are lost. The failure should be reported as an error, and the round labels should stay.

The save path in MatchService calls TryApplyOrderOfPlayAsync with force: true. It builds a success message whether or not that call worked. When applied is false and applyMsg carries a reason, the reason is thrown away and a generic "saved" message goes back. I want that case to return ApiResponse<KnockoutOrderOfPlayDto>.Fail(applyMsg) so the caller sees the real cause. A false result with a null message still takes the normal success route. I should still check whether anything has already been saved before this point, since a failed response after a partial save could confuse clients.

In the labeling routine, the loop over rounds calls SetTeamLabelsAsync for team_participation parents. For a bye it sets a label plus "Bye". For a group feed it sets placeholders like "ف1 ج{br}". Afterwards a loop over byTeam sets labels again for every parent it finds, using TeamName for both sides. That last pass overwrites the round-specific labels just written. The fix is to record each parent ID labeled in the rounds loop in a HashSet<Guid> and skip those IDs in the final pass. Parents not labeled earlier still get their team names. A test should build a team event with a bye or a group-fed slot and check that the label survives. It should also check that an order-of-play save that cannot be applied returns a failure carrying the apply message.